When the service library is about to start a virtual device, the path it builds to the bundled "Virtual_L{n}.exe" resources can come out wrong, depending on where the assembly is loaded from and on the platform. The path must always resolve to the real folder that holds the library.

Today the code takes the assembly's CodeBase, which is a file URI string, not a filesystem path. It calls Path.GetDirectoryName on that string and only then turns the result back into a Uri to read LocalPath. GetDirectoryName knows nothing about the "file:" scheme. It may rewrite slashes or collapse the scheme's leading slashes. Escaped characters such as %20 also pass through as if they were literal path text. The string it hands back is therefore not always a valid URI, and it is not always the right directory. The cause is the order of the two steps.

The fix is to swap them: build the Uri from the full CodeBase, take LocalPath to get a real file path, and only then call GetDirectoryName. Nothing else in the branch has to change, because the later Path.Combine with "Resources" and the version-dependent file name still works on the directory. The new firmware tests probably load the library from a test output folder, so a test should confirm that the resolved path points into that folder's Resources directory. It should also cover a folder name that contains spaces.